TasksPanel has noise in its code. The generic GetComponent<CanvasGroup>() results are cast to CanvasGroup again for no reason, and Instantiate is called through the GameObject class from inside a MonoBehaviour. I would like this cleaned up so the code reads plainly. Behaviour must not change.

When TasksPanel builds completeList, it wraps each tasks[c]…GetComponent<CanvasGroup>() call in an explicit (CanvasGroup) cast and an extra layer of parentheses. The generic GetComponent<T> already returns CanvasGroup, so the cast does nothing except clutter the line. This happens in both branches of the t.complete check: the complete branch goes through FindChild("Panel") and the other uses the task object itself. Further down, the star-spawning loop calls GameObject.Instantiate(es). TasksPanel derives from MonoBehaviour and so inherits Object.Instantiate, which means the GameObject. qualifier is redundant.

My plan is to drop the casts and the qualifier and leave everything else alone. That includes FindChild; swapping it for Find would be a separate change. The types and the calls resolve the same way, so behaviour is identical. A test would only need to confirm that completeList still fills with the same CanvasGroups and that starCount stars still spawn.